In WindController, the PaintPinWheel parameter is named just `p`. That name tells a reader nothing in a method that reads FilledData to toggle Leaves and tint StarParticles. It should get a descriptive name so the drawing code reads clearly. Behaviour must not change.

PaintPinWheel takes a PinWheelBlock called `p` and an allColored flag. When allColored is set, it puts the Animator's STATE to 2. Otherwise it walks FilledData, switches each Leaves entry active or inactive when its state differs, and sets StarParticles.startColor from ParticleColors for every leaf that changed. The single-letter name makes the repeated `p.FilledData[i]` hard to follow. It is also the same letter the codebase uses for short lambda parameters elsewhere, so a reader has to check which `p` is meant. I'll rename it to `pinWheel` to match the type. This is the same kind of cleanup being done next door, where `go` becomes `blockUi` and `randomBgSprite` becomes `isEvenCell`.

This is a pure rename inside the method body. The loop bound, the activeSelf comparison and the color logic stay exactly as they are. So does the existing caveat that Leaves or ParticleColors shorter than FilledData throws and skips PlayRotate. C# callers that pass the argument positionally are unaffected. Callers using a named argument `p:` would break at compile time, though, so that still needs a search. No new test is needed beyond confirming the project builds and leaf toggling behaves as before.